The patient browser's main view model no longer builds against the current shared libraries. It calls database commands, user-right constants, event types, notification types, view types and the server-profile update by names or parameters that do not match what those libraries define, and a couple of notification cases it handles do not exist in the shared notification enum at all. I want the view model to build again and keep behaving exactly as intended: patient counts, web export, messages, view switching, rights and notifications should work unchanged. Until then the browser cannot be built or shipped.

Right now the view model speaks an older vocabulary. It asks DatabaseCommandHandler for GetNumberOfPatients, WebExportNoah4Actions, GetWebExportJobProgress, FinishWebExportJob, GetWSIPatientsToResolve, DeleteConfigurationDataByPropertyValue, InsertConfigurationDataByPropertyValue and GetMessages. It checks rights through constants like USER_MNGMNT_7_SETPASSWORD, switches on ViewTypeEnum.Mixed/List/Detail, and matches NOAHEventType.EventTypeActionAdded and EventTypeCustom. None of these line up with the names the project now uses, so the file is the thing holding the build back, not the libraries.

The fix I want is to move this caller onto the names the libraries already have, not to teach the libraries the old names. Adding aliases to Noah4SystemCommandEnum or UserRights would be tempting, but it would leave two names for each concept and invite the next drift. So the commands become GetPatientsCount, WebExportNoah4Action, JobStatus, FinishJob, GetPatientsToResolve, DeleteConfigurationDatabyScope, PutConfigurationDataByPropertyValue and GetAllMessages. The rights become the descriptive UserRights members that match the _noahUserRights properties one to one. The view types become MixedView, ListView and DetailView. The events become NoahEvtActionAdded and GPDP_SENDEVENT, and the notifications become UpdatePatientList and MessageIssueResolved. Some of these spellings look inconsistent, like the lower-case "by" in DeleteConfigurationDatabyScope and NoahEvtActionAdded sitting next to EventTypeActionRemoved. I'll match whatever the enums actually declare and still need to check each one against its definition.

The one place where the shared side is genuinely short is Noah4NotificationTypeEnum. The handler relies on ActionUpdated and MessageNotResolved, and the enum currently ends at MessageIssueResolved. I'll append ActionUpdated, DatabaseChanged and MessageNotResolved after it. Appending rather than inserting keeps the integer values of every existing member stable, which matters if notifications cross a process boundary as numbers. The startup code that still sends NewConfigurationAvailable and NewImportFileAvailable has the same problem, so it moves to LaunchConfigWizard and InitiateImport.

The imports also need tidying. CommonControlsLibrary.Interfaces is no longer used here. NoahMessagePlugin.Model and PatientManagerGUI.ViewModel are probably where the message model and view types now live, and the delegate file needs the PatientManagerGUI.ViewModel import as well. UpdateServerProfile no longer takes isDefaultServer. The intent was to mark the saved profile as the one to reconnect to, so I'll pass lastUsedProfile: true and isLoginSystemEnabled: null, which probably means "leave that setting alone". I still need to confirm that null is read that way.

A few behaviours deserve a second look because the rename could hide a semantic shift. The export loop casts the JobStatus result to int and polls until it reaches 100, so JobStatus must return a percentage for the job id, not a state code. Otherwise the loop never ends. The delete command only fills Scope, which fits a scope-based delete. GetAllMessages is filtered afterwards to severity 1 or 2, so it must still return List<Noah4Message>; otherwise the as-cast gives null and the Where call throws, only to be caught further down.

For tests, the first bar is that the solution builds. Beyond that, I'd pin down that UpdatePatientList, PatientUpdated and ActionUpdated all flag the patient list for refresh. MessageAdded, MessageIssueResolved and MessageNotResolved should refresh the status bar messages, and a GPDP_SENDEVENT event should reach OnGPDPEventReceived. A rights test should map each UserRights member to the matching _noahUserRights property and visibility. It's also worth checking that the existing Noah4NotificationTypeEnum values keep their numbers.